The sign-up flow test goes on as soon as the account email reads "mum@example.com". Loading the new member's account info reloads the main scene, though, so the episode can start while that reload is still in progress. The test should wait until the main scene has actually come back, so it stops being flaky.

Right now the test fills in the sign-up form, ticks both agreement checkboxes, clicks OnClickSignUpButton and then waits only until PritevioPlatform.GetAccountManager().GetEmail() returns "mum@example.com". Once the account info for that member arrives, the main scene reloads. The email can therefore be correct before the reload finishes, and RunEpisode("e101") may fire in a scene that is about to be torn down. That would also throw off the next wait, which checks that the loaded level is "episode_e101".

I want a signal that the reload has finished. Before the click I record the current MainSceneStarter instance. Then I extend the wait so it needs the email match and also a MainSceneStarter from FindObjectOfType that is not that recorded one. A fresh instance means a new scene. If no starter exists at all, FindObjectOfType returns null, which Unity's overloaded equality treats as equal to the recorded starter once it has been destroyed, so the wait keeps going. Checking Application.loadedLevelName would not help here, because the level name is the same before and after the reload. A short comment next to the wait should say why it exists. The test should show that RunEpisode is called only after the new main scene is up.